The branch picker has several faults. In its initial mode the initial multi-select setup is never applied, so the tree's selection images (and probably its checkbox state) are wrong until the mode is changed. Asking whether it is empty, or for its display text, throws when no selection array is set. Loading a selection that contains a group id throws. Ungrouped branches also always show a fixed name column and ignore the name prefix used everywhere else. The picker should set up correctly, handle a missing selection quietly, accept group ids and show ungrouped branch names consistently.

Right now the constructor calls SetMultiSelect(multiSelect) once the popup control is built. SetMultiSelect only does work when the value differs from the current field, so this call passes the current value and does nothing. The comment even says so. As a result the tree never gets its SelectImageList assigned at startup, and whatever else sits in that guarded block is skipped too. It only takes effect once someone changes the mode later.

I want to keep the equality guard, because later callers rely on it to avoid rebuilding for no reason. Dropping the guard would change that behaviour, and splitting the body into a separate helper is more restructuring than this needs. So in the constructor I invert the field first and then call SetMultiSelect with the inverse of the inverted field. That is the original value, and it now differs from the stored state, so the full body runs and the field ends up holding the value it started with. I update the comment in SetMultiSelect to describe this, because the old comment would now be wrong.

IsEmpty reads selectedIds.Length directly, and GetText does the same, so a null array throws a NullReferenceException in both. A null selection should mean "nothing selected". IsEmpty should return true for null, for an empty array, or when the first element is the -2516 marker. GetText should return string.Empty for null just as it does for an empty array. I leave the marker check where it is.

In LoadSelected, checkbox mode sets row.ParentNode.Checked for every id it finds. Top-level rows have no parent node. In the query these are the group rows with negated ids, the '<Ungroup>' row with Id -1, and other rows with a NULL ParentId. Passing any of those throws. The doc comment currently states this as a requirement on callers, which is fragile. I guard the parent access, so a group id checks only itself and a branch still checks its group. The doc comment has to change to describe this.

The tree query selects TBHName for ungrouped branches, while group rows build their names from prefix + "FullName". The grouped-branch part of the query probably also uses the prefix, which still needs a look. That hardcoded column means ungrouped branches ignore whatever prefix selects, so their names can come from a different column than the rest of the tree. I build the column from prefix + "BHName" so that part of the query follows the same prefix convention as the group rows. I still need to confirm that a column named prefix + BHName exists for every prefix value in use.

Tests should check these points. A freshly constructed editor with a data connection has its image list and selection mode applied without any later call. IsEmpty returns true and GetText returns an empty string when selectedIds is null. LoadSelected in checkbox mode accepts a group id or -1 without throwing, checks only that node, and still checks the parent group for a branch id. Ungrouped branch names follow the configured prefix.